The partial service class no longer builds after its helpers were reorganised. The caret-read, paragraph-style reading and style-change code reference a paragraph enumerator and a style-describing helper in ways that no longer match. Calls that pass COM objects typed as dynamic also leak dynamic types into lambdas and tuples, or cannot infer discarded out-parameter types. The wanted outcome is that the service compiles again and behaves as before: caret page and text, per-paragraph style listings, and style-change previews.

The caret lambda returns a tuple built from HancomPage.Sheet(d), HancomPage.Display(d) and Clip(text). Because d is dynamic, those calls are bound at runtime, so the tuple's element types come out dynamic rather than the (int?, int?, string) the surrounding code expects. I cast each element to its static type so the lambda gets a concrete tuple type. The same thing happens in the style-reading query: StyleAt(d, ...) with a dynamic first argument makes the Select result dynamic, so I cast d to object before the call. That keeps the projection and ToList strongly typed.

The paragraph enumerator now needs the JalveRa wrapper and the document info as well as the scope. It walks the scoped cells itself, so the call becomes AllParagraphs(hwp, doc, scope). For style names I stop routing through BlockCommands.DescribeStyle. Instead I build the ParagraphStyleRef directly from the matching style's Id and Name, and fall back to "?" when no style has that id. That avoids depending on a helper in another class. I still need to check that nothing else relied on what DescribeStyle returned for a null style.

In the style-change path, ParagraphText is probably dispatched dynamically because one of its arguments is dynamic. In that case the compiler cannot infer the types of bare out discards, so I spell them out as out int _. The ArgumentException handling that turns an unreadable paragraph into a "missing" entry stays as it is. A test should pin down that the style listing names an unknown style id as "?". It should also check that the caret read still returns the page numbers and clipped text even when ShowCaret fails.